The collection extension helpers in Draderel.Utils are harder to read than they should be. Several methods declare a local that is set once and returned right away. One declares a placeholder that is overwritten before use. One has a cast that does nothing. The companion class spells its fields inconsistently (_LongerVarFirst, _lastmatrix). I want these helpers cleaned up so each method says plainly what it returns. Behaviour must stay exactly the same for every input, including null and empty collections, so that callers are unaffected and later fixes are easier to review.

Both Implode overloads start by declaring a string s set to "". They return it unchanged when the input is null or empty. Otherwise they overwrite it with the trimmed StringBuilder result and return it. IsLast declares a bool result, assigns false after the enumeration loop inside the using block, and returns it afterwards. The two Split overloads build a list into a local (ff or vs) and return it on the next statement. Combinations casts list.Count to long inside a checked multiplication. None of these temporaries carries meaning, and each is a small chance for someone to misread the flow.

My approach is to return the expressions directly. The empty cases of Implode return "", and the non-empty case returns the trimmed substring. IsLast returns false after the using block, which still disposes the enumerator. Both Split overloads return their query's ToList result directly. In Combinations, current is already long, so the int Count is implicitly widened before the multiply. Dropping the explicit cast leaves the arithmetic and the overflow check unchanged. I also considered rewriting Implode around string.Join. I'm not doing that, because the trailing TrimEnd of commas and spaces changes output in ways string.Join would not reproduce, and this pass is meant to be behaviour-neutral. The two overloads pass the trim characters in different orders. That order makes no difference to TrimEnd, so I leave it alone.

Edge cases to keep identical: null and empty inputs to Implode still give an empty string. In IsLast the early return from inside the loop stays where it is. The chunked Split keeps its index counter and grouping. The IList Split keeps its early return of a single list wrapping the source. Alongside this, the string-distance class gets its fields renamed to _longerVarFirst and _lastMatrix. Every use in the property getters and setters, the matrix assignment, and the sort comparer changes with them. The public LastMatrix property name stays as is. Any other references to those private fields probably live only in that class, but I should still look.

Tests should pin the outputs. Implode needs cases for null, empty, a single element, and several elements with a ", " delimiter, for both array and list. Combinations should produce the same product and still throw OverflowException on overflow. IsLast needs cases for a matching final item, a matching earlier item, and an absent item. Split needs cases where the chunk size divides the count evenly, where it doesn't, and the single-chunk path.